The autosave self-tests drive the quest keeper differently from the game. Quest starts and objective completions that are followed by a hand-over in the script currently rely on whatever the keeper does by default. So the "held" moments (a quest's opening cutscene or talk, an entrance before a fight, the step before Wren's errand continues) may never happen in the test, and the checks that nothing is a checkpoint before the hand-over prove little. The last objective of the story is completed as if a next step were still coming. The tests should walk the story the way the game does, so their checkpoint and road-restore results can be trusted.

The self-tests step a QuestKeeper through the whole story: BackOnYourFeet, ItWasAnAmbush, BanditRaid, Payback. After each step they record which StoryCheckpoints.At answer they see, or ask Journey.RestoredOnTheRoad. The script has a clear rhythm. A quest starts, or an objective is completed, and then keeper.Give() hands over the next step. Some checks sit in the gap between the two. BanditRaid's cutscene, PAYBACK's talk or briefing, and the gunslinger's entrance after clear_the_bandit_camp must all report no checkpoint before Give.

That gap only exists if the keeper is told to hold. Today Start(Quests.X) and most Complete(id) calls pass no hold at all. They lean on the keeper's defaults. I'd rather not depend on those. If the default is not to hold, the first objective or the next one is live straight away, and Give either does nothing or moves past something. A "null before Give" check would then be testing a state the game never reaches. The one explicit argument in the flow points the wrong way. Complete("defeat_the_gunslinger", holdNext: true) is followed directly by Finish, with no Give. It asks to hold a next step that the story never hands over.

The rule I'm applying comes from the script itself. Wherever a Give follows, the preceding Start or Complete holds: holdFirst: true on each Start, holdNext: true on each Complete. Wherever Finish follows instead, nothing is held. That is why survive_the_ambush and bring_the_armorer_the_cloth stay as plain Complete calls, and defeat_the_gunslinger becomes holdNext: false. I'm passing false explicitly there, not dropping the argument, so the final step states its intent as clearly as the others do. The other option would be to rely on the keeper's defaults, or to change those defaults so the tests pass unchanged. Either way the tests would silently follow whatever the keeper does, when their job is to pin down what the game does. Being explicit at every call site keeps the test honest if the defaults ever move.

The road-restore check walks BackOnYourFeet step by step and asks Journey.RestoredOnTheRoad after the errand's end, before the wagon is boarded, and once it is boarded. It has the same pattern: a Start, then completions of bring_wren_the_linen, sleep_in_the_big_bed and board_the_wagon, each followed by a Give. It gets the same treatment. Its road assertions only mean something if the boarded-wagon state is the held one. That is exactly where the save must come back as the road, and once the car has stopped it must come back as the fight. I haven't checked how the game's own call sites pass these flags, and I should look at them to confirm they hold in the same places. I'm inferring the game's behaviour from the shape of the test.

The harvest and milling loops use Advance with false. They don't pass through a held state, so I'm leaving them alone. The expected order list and the Shield insert after Meal also stay as they are. If holding now produces extra or different sawHere observations, the SequenceEqual comparison will show it. That would be a real finding about the checkpoints, not something to paper over.

With the flags set, the tests should establish the following. BanditRaid's and PAYBACK's openings and the gunslinger's entrance are not checkpoints until Give. The ordered list of story points matches the play order. No checkpoint remains after the final Finish. A save taken on the road before the car stops comes back as the road, and one taken after comes back as the fight at its place.